The camera settings code carries leftover casts and a mismatched literal. The laser brightness box takes its minimum and maximum from one scale factor but its current value from a hard-coded divide by 10. The ROI height cap wraps an already-integer limit in needless conversions. The same patterns exist in sibling settings files. They should be made consistent and simpler, with no change to what the user sees or to what is sent to the camera.

Where the laser brightness parameter is a float, the numeric box sets Minimum and Maximum from FloatMin and FloatMax divided by FloatToIntScale. Value divides the parameter value by a literal 10f. If FloatToIntScale is 10, which the one-decimal increment suggests, the two agree only by chance, and any change to the scale would shift the shown value against its bounds. I need to confirm FloatToIntScale's value before I call this a pure refactor. I will use the same constant for Value so one factor drives all three. The Increment line, Inc / 10f, is a separate step-size rule, and I am leaving it as it is. The same fix is needed in the sibling laser-light boxes.

In both ROI height branches, the current height is compared as Convert.ToInt32(numHeight.Value) > maxValue. The cap then goes through Convert.ToInt32(maxValue) both for the MessageBox text and for the assignment back to numControl.Value. maxValue is probably already an integer, so those conversions do nothing. Dropping them leaves the message string and the assigned decimal the same. I still need to check its declared type, because a floating type would not convert implicitly to decimal. The re-entrant handler behaviour in the comment, where 857 is rounded to 856 and then sent, must not change. A test should check that the brightness box shows the same value for a known parameter. It should also check that an oversized height still gives the same capped value and the same message.